The welcome screen of the configuration assistant sets its localized texts through needless casts. Each button and label is cast to Control before its Text is set, even though these fields already expose Text directly. The casts add noise and hide what the code does. The same kind of redundant casting appears elsewhere in the assistant and should be cleaned up as well. The screen must look and behave exactly as it does now, so the cleanup is purely for readability.

Right now the welcome form's localization block sets this.Text to GUIContext.companyName plus the CfgAsttTitle string. It then fills btnBack, btnCancel, btnHelp, btnNext, lblCaption1, lblCaption2, lblTopCaption and lblTopCaption2, each written as ((Control)this.x).Text. These fields are probably Button and Label instances, which already inherit Text from Control. Because the cast is an upcast to a non-virtual-hidden property, dropping it resolves to the same property. Nothing changes at run time.

I'm keeping the statement order and the string building exactly as they are. The existing comment says the title must be set before lblTopCaption is built, because that caption appends this.Text. Moving lines around could quietly break the caption, so I'm only removing the casts. I should still confirm that none of these field types declares its own "new Text" member. If one did, removing the cast would switch which property gets set. For standard WinForms controls that isn't the case, but a custom control type would need a quick look.

The same cleanup applies in a few other files. One casts Attributes[...] entries to XmlNode. Another calls ToString() on string args. Another uses Convert.ToChar(34) where a '"' literal is clearer. Another casts NetworkType values to NetworkType. All of these are behaviour-neutral.

There isn't much logic here to test. A UI check should confirm the welcome screen still shows the title prefix and the localized captions, and that lblTopCaption still ends with the full title followed by a period.